The work order view model is hard to read because many locals have meaningless names such as s, s2, s3, text, oldValue, flag, num and accounts2. Readers have to trace each one to learn what it holds: the locked-fields message, the external-executor check before the "order now" popup, the comparison of account amounts against expected cost, and the check for obligatory layer fields. Please give these locals names that say what they mean and drop needless temporaries, without changing any behaviour, messages or validation results. This is part of a wider naming cleanup across the app.

The locked-fields property builds its message from a translated template containing "{0}". It fills that slot with the translated "Expected cost" label, followed by ", Account" when invoices are included and the organisation has at least one account. Today the template sits in s, the placeholder in oldValue, the label in s2, the suffix in text, and the translated "Account" in s3, which is used only once. The logic is simple, but the names hide it.

My plan is to rename the template, label and suffix after their roles, inline the "{0}" literal into the Replace call, and build the suffix directly as ", " + L.T("Account"). This keeps every L.T call with the same key. The translated template and labels stay exactly as they are, so localisation is unaffected. The condition checks IncludeInvoices and uses Accounts?.Count > 0. A null Accounts makes the lifted comparison false and yields an empty suffix. I leave that condition exactly as written.

Farther down, a boolean named flag holds ExternalExecutor != null && HasAnyAccess && _ExternalExecutorChanged. It gates the ShowOrderNowPopup when no action is given and the work order is Created or HelpDesk. A name built around the external executor having changed fits what the value gates. In the accounts validation, accounts2 and num become a name for the list being summed and one for the accounts total. The null check that falls back to 0.0 stays, and so do the 1E-06 tolerance against ExpectedCost.Value and the AccountsErrorHandler invocation. In the obligatory layer-field loop, flag is reused for both the parent field and each child. It means the instance's TextValue is null or empty, so valueMissing suits both uses. I keep it as one variable that is reassigned, as the code does now.

I considered reworking more, such as collapsing the account sum with a null-coalescing expression or removing the lf != null check that comes after lf is already dereferenced in the lambda. Either would be a behavioural or structural edit rather than a rename, and would muddy a pure readability pass. I leave them alone. Other files in the same pass get similar renames, for example the misnamed plantGroupMasterIDs list of account IDs in the work order page, and the "status" parameters in the priority and section selectors. The renames here are all local, so no callers need updating.

The edge cases all concern keeping semantics identical. The suffix must still be empty when either condition fails. The replacement must still target the literal "{0}". The sum must still treat a null Accounts as 0.0. The popup must still return early before the rest of the save logic.

A test, if one exists or is added, should check three things. First, the locked-fields message with IncludeInvoices on and off, and with zero and non-zero accounts. Second, that validation returns false and raises AccountsErrorHandler only when the account total differs from ExpectedCost by more than 1E-06. Third, that obligatory parent and child layer fields with empty values are both listed. The output should match the current output byte for byte.